The comments above the game's end-to-end tests open with "Job 17:" or "Jobs 15 and 16:". These are numbers from an old work breakdown, and they tell a reader today nothing. Worse, they go stale and mislead whenever a test moves or is reworked. This is true in the item crafting tests and in the path, chopping, building, animal and world-action tests as well. The comments should say only what each scenario does and checks, read on their own, with no job numbers left. Test code and behaviour stay exactly as they are.

Each test in ItemCraftingTests carries a comment that describes the scenario, but the first words are a job tag: "Jobs 15 and 16:", "Job 16:", "Job 17:". The helper AtWorkbench has one as well. The rest of each sentence already says everything useful: the axe is dragged into the backpack and turned by the wheel, the rifle is reloaded and fired, the toolbelt crafts the sharpened stick, the workbench crafts the stone block, the tree piece offers planks, the tin box holds an item. The numbers point to a task list that no longer means anything in the code, so they are noise. They also invite a false reading, for example that a test covers only what "job 17" once meant.

The fix is to cut the tag and start each sentence with a capital letter, keeping the wording otherwise. I could rewrite the comments more broadly, but they are accurate and detailed about frames and slots, and rewording them would risk introducing errors about timings I'd have to re-verify. Keeping the edit to a prefix strip keeps it reviewable.

The other test classes need the same treatment: PathsTests, ChopMineTests, BuildingTests, AnimalsTests and WorldActionTests. Some of these are messier than a prefix. Several comments have a tag at the start of a later sentence, like "Job 14:" halfway through the bed comment or "Job 12:" and "Job 13 on the free build level" inside the fishing comment. There I have to restart the sentence so it still reads: "On the free build level", "The mouse held on the locked bed". The class-level comments that list jobs ("Jobs 20, 12 and 13: animals, fishing…", "Jobs 18-20 on the free build level") become plain descriptions of what the class covers. I should search the whole test project for "Job " afterwards so I don't miss one, and probably look at any non-test notes that reference these numbers too.

Edge cases are purely textual. Sentences must still start sensibly after the cut, and a comment whose meaning leaned on the tag (two jobs merged into one test) should still make clear that it checks two behaviours. In BuildingTests the bench and sleep parts stay in one comment but read as two sentences. I also have to take care not to touch string literals like the scripts in AtWorkbench. Those contain frame numbers that look similar but are test input.

No behaviour changes, so no new test is needed. What has to hold is that the suite still compiles and every test passes unchanged. A grep for "Job" across the test sources coming back empty is the real check that the cleanup is complete.